The test that checks how each move changes the health and mana bars only plays each of the three player moves once. The enemy AI picks its move at random from a Random it creates itself, so a run checks just three of the nine player/AI move pairs, and which three changes from run to run. A wrong rule for some pairs can pass many runs unnoticed. The test should reliably check all nine pairs in every run, and fail clearly if some pair never comes up, without changing the game code.

Right now MovesChangeTheBarsByTheRules loops once over light, hard and block. Before each move it resets the enemy and player bars, raises the button, reads the AI's choice back from the enemy's mana through the aiMoves map (60 for light, 25 for hard, 70 for block), and asserts enemy HP, player HP, player mana and whether hardAttackButton is visible. The assertions already cover every pair because enemyLoses and playerLoses are worked out from both moves, but only one AI move is drawn per player move. Since ai() builds its own Random, I can't seed it from the test, so the only way to reach every pair is to play again until each has come up.

I'll cycle through the three player moves by index, record each (button, AI move) pair in a set, and stop once the set holds nine pairs or after 600 rounds, whichever is first. The cap keeps a broken AI that never picks some move from hanging the test. The final assert that nine pairs were seen turns that case into a clear failure. With about 200 rounds per player move, missing a pair by chance should be very unlikely as long as the AI's choices aren't heavily skewed. I still need to confirm how ai() weights its choices.

Because the game now gets many moves in one test, its state must not build up between rounds. The bars are already reset every round. pocetPohybu probably counts moves, and it may change behaviour or end the fight after some number of them, so I'll set it to 0 through SetField at the start of each round. That way every round starts from the same state the single-pass version assumed.